The test suite has no coverage for two behaviours we rely on. First, keyed values written to a file in Unicode mode must come back intact when read, including text with non-ASCII characters and numeric values, even when the keys are read in a different order than they were written. Second, non-volatile data kept in two backing files must survive a reopen, and if the second copy is damaged the data must still be recovered from the first. Without tests, regressions here would go unnoticed.

The tests for the platform layer already cover file date and attributes and NvRam reads. Nothing exercises the Unicode keyed read and write on TclFile or the two-file redundancy of TclNvData. I am only adding tests, so no production code changes. I still need to confirm the tests pass against the current implementation rather than assume it. Both tests call Start() first, which probably prepares the working directory that m_strDir points to.

For the Unicode test, I open info.txt for writing and store a string key "Name" and a uint key "ToolMax". The string includes an umlaut and a check mark, which lies outside Latin-1, so a plain single-byte encoding would not be enough. I then reopen for reading and read "ToolMax" before "Name". That order pins down that lookup is by key and not by write position. I also pass defaults of 0 and "" so that a silent fallback to the default is caught by the equality asserts. The Read calls must also return true.

For the NvData test, I open with names "DataA" and "DataB" and size 16, write three bytes at offset 2, and save. Then I flip every bit of byte 3 of DataB.dat on disk and reopen in a fresh instance. Reading the three bytes back must give 5, 6, 7. That shows two things: the data persisted across instances, and the damaged second file was rejected in favour of file A. The damaged byte lies inside the written range, so stale data cannot pass by accident. Detection probably relies on a checksum or similar validation in TclNvData, which I should check.